In the model list, a row counts as failed whenever its model is not loaded and not currently loading. Models the user unloaded on purpose, or that were never loaded, therefore show an error. Only models whose load actually failed should be flagged. The flag should clear on unload and come back, with its reason, if a later load fails again.

Today `Update(Model model, bool loading)` sets `item.HasError = !loading && !model.IsLoaded()`. That condition is true for a failed load, but it is equally true after `ModelParts.Removed` fires or for any model sitting idle. The Loaded, Failed and Removed handlers all pass `loading = false`, so a row cannot tell "failed" apart from "simply not loaded". The real signal is which event fired, so I'll thread a `failed` flag into `Update`, defaulting to false, pass true only from the `ModelParts.Failed` handler, and assign `HasError` straight from it. I'd rather do that than infer failure from model state, for example from a non-null `Status`, because status text may also carry progress or other messages. Every other update then clears the error, including loading, loaded and removed.

The existing test only loaded broken files, so it never checked a healthy row. I'll add a good file from the Data folder and assert the per-row flags as true, true, false, with a null status on the good row. Then I'll call `UnloadAll`, which probably raises Removed for each row, and check that no row is flagged. Reloading the truncated file must flag it again with the same "line 6: unexpected end of file" reason.